Calls to shared helpers like ToInteger in the notas faturamento simplificado form, and in other forms, spell out the full namespace path, e.g. Mivorio.Empresarial.Utilitarios.Funcoes. That is noisy and ties every call site to the namespace layout. Call sites should use short helper names consistently across the project.

In frm_Notas_Faturamento_Simplificado the contabilização step builds a jalneMex.Contabilizacao.Contabilizacao with CnBanco, the NotasFaturamento origin and the code parsed from lbl_Cod.Text. That code comes from Mivorio.Empresarial.Utilitarios.Funcoes.ToInteger with a default of 0. I want to write it as Funcoes.ToInteger. The same cleanup is happening in other forms (orçamentos, materiais, tipo de armamento, baixa múltipla) and in the Funcoes module, where Procedures calls lose their Mivorio.Empresarial.DBO prefix.

The risk is name resolution. The project has its own Partial Public Module Funcoes, so the short name must reach the Utilitarios class and not turn into an ambiguity or a wrong-member error. Probably a project-level import of Mivorio.Empresarial.Utilitarios covers this, but I still need to check that it exists and compiles. Behaviour should not change. A check should confirm that a non-numeric lbl_Cod still falls back to 0 and that ProcessarLancamento receives the same code.